When I hide a layer by unchecking it in the layer list and then undo, the layer reappears on the map, but its entry in the list stays unchecked. The layer list should show the check again whenever the layer is drawn again, so that the list and the map agree.

Today the layer list sets a layer's check only when the user clicks it. Undo restores the backend layer's visibility, but the API wrapper never tells the application that anything changed. So the tree node keeps the stale unchecked state. Patching the tree inside the Undo tool would only fix this one path, and Redo or scripted visibility changes would still be missed. Instead, the wrapper subscribes to the backend layer's Changed event when it is constructed. When the change flags include MapLayerChangeTypes.VisibilityChanged, it raises Application.Raise_MapLayerStateChanged with e_Normal. The layer list probably already reads that state change back into its check, and I still need to confirm it does.

The test should pin down the full round trip. It unchecks node 0 of treeLayers and asserts the layer is hidden. It then runs EditUndo, asserts the layer is visible again, and asserts that the node's CheckedState is Checked. It reaches the private MapControl and treeLayers by reflection, the way the other GUI tests do.